Several scripts still use local names that are unclear or say the wrong thing. Examples are the capitalised Tex2D in the background colour script, noNameGO and noNameRotatorGO, vec2, madeOrLeg, and an angle helper whose name says degrees but which returns radians. Rename them to describe what they hold, so the code reads clearly, without changing any behaviour.

In the background setup method, a local called Tex2D holds the texture. The texture is 1×2, and only pixel (0,0) is coloured with the theme background. It is applied and wrapped in a one-pixel sprite for the child SpriteRenderer. The name is capitalised like a type and only repeats that it is a Texture2D. Renaming it to texture brings it in line with ordinary local naming. I am keeping the 1×2 size, the pixel rect, the pivot and the pixels-per-unit of 1 as they are. The comments explain them, and changing them is outside a rename.

The same cleanup goes through the other scripts. In LinePointScript, noNameGO becomes linePointGO or featureGO, depending on what is instantiated. In MovementLineScript, vec2 becomes lineDirection and madeOrLeg becomes isTargetFound. The angle helper is renamed to say radians, and its comment no longer needs "despite the name". Any callers of the helper need updating, and that still needs a look. No test should change, because behaviour is identical. A build should confirm that no stale references remain.